The trophy info popup reads trophy and reward data through a second set of alias names (total_count, icon, GetRewards, locTitle, card, count) that only forward to the real fields. Profile and leaderboard data has the same layer, where one value can have up to seven names. That makes it hard to tell which server value a screen is actually showing, and every new screen adds more names. I want the popup to read the real fields directly, as the other profile screens are being changed to do. Progress, icons, rewards and title text must look exactly the same as today.

Today the popup gets everything it shows through forwarding names. The progress bar divides trophy.progress by trophy.total_count. The icon for states 0 and 1 loads from trophy.icon. The title is localized from trophy.locTitle. The reward list comes from trophy.GetRewards(), and each reward is read through reward.card and reward.count. Across the response classes these names are only accessors over other fields. On PreferencesResponse, for example, first_name, nickname, username and NickName all return Name. That is the actual problem: nobody can tell from a call site which stored field is being read, and it is easy to add yet another name for the same value.

The fix is to make every reader use the underlying member and then drop the forwarding layer. For this popup that means reading ProgressPoints, image, title, asRewardArray(), rewardItem and Amount. ProfileTrophy, PlayerProfileInfo and UserInfoPopup get the same treatment. For example, PlayerProfileInfo will read Name, eo, upgradelevel and gameScore instead of first_name, score_ranked, level and score_ranked_rank. The trophy and reward aliases are probably removed at the same time, so every use in this file has to move now or it will stop compiling.

I could keep the aliases and pick one "official" name per value, or rename the stored fields to the friendlier names. The code already suggests the first option. But keeping any alias leaves two ways to read one value, which is the ambiguity I am trying to remove. Renaming the stored fields would probably reach into the JSON parsing, and that is a riskier change than updating readers. Reading the real members changes only the call sites, and the values stay identical because each alias simply returned that member.

The behaviour in this popup must not move. The decimal division still throws if the divisor is zero, so I update that comment to say ProgressPoints instead of total_count. The check that keeps a locked trophy below 100 percent (percentage >= 1) stays as it is. In the reward loop, rewardIterator is still incremented before the null check on rewardItem, so prefab names keep following the reward's index even when one is skipped. The " xN" suffix is still added only when Amount is greater than 1. The coin and crystal branches still compare rewardItem.productID against BalanceOneCoin and BalanceOneCrystal. Any other reward still looks up rewardItem.sku first as an extra card and then as an avatar.

Other readers still need a sweep before the aliases can go. I need to check that nothing else uses total_count, icon, locTitle, GetRewards, card, count or uid on trophies and rewards, and nothing else uses the removed PreferencesResponse, RanksResponse and UserScoreboard properties. Two cases need care. ProfileTrophy's refresh looks the trophy up by code instead of uid, so that must be the same key the controller indexes trophies by. UserInfoPopup now takes the opponent's avatar and colour from Current.toPlayer instead of separate opponent uid fields. Both mappings should be double-checked against where the values are filled in.

A test should open the popup for a locked trophy with progress equal to its ProgressPoints and confirm the bar shows 99 percent rather than 100. It should load rewards where one entry has no rewardItem and check that the remaining prefabs are named by index, for example reward1 and reward3. It should also confirm coin and crystal amounts and the " xN" suffix for counts above one. Finally, it should check that states 0 and 1 load the same image with the grayscale and normal shaders respectively.